When a file is uploaded for a solicitud and the storage rules refuse it, the upload returns quietly, so the user gets no explanation. An oversized file already fails with an error. A refused file should fail the same way, carrying the storage's message.

At present the code copies the posted file into a memory stream and calls Storage.UploadFile with overwriteFile set to true. If the result's esValido is false, it just returns. According to the existing comment, the only trace is that IsUploadFile stays false. Whatever the caller shows, the reason for the rejection is thrown away, even though the ResultadoValidacion carries it in Mensaje. An oversized file, by contrast, surfaces as an exception, so the two failure paths behave inconsistently.

I'll keep the result in a local and throw an Exception built from resultado.Mensaje. That matches how the size failure is reported, so the caller's existing error handling probably picks it up without further changes. That still needs a look, and so does any code that relied on checking IsUploadFile after a silent return. I'll update the comment to say this. A test should upload a file the storage rejects and assert that an exception carries the storage's message. It should also check that a re-upload with the same name still replaces the temporary copy.